In MagnetronWave's Init, the local that holds the weapon's data record is named `arsenal`. That is misleading: it holds the stats of a single weapon, not a collection. The name should say what the variable holds, matching the same rename being made in MagnetronBall, so the two weapons read alike.

Init picks an HTWeaponData entry by `(int)base.weaponType`. It reads from HighTechWeaponManager.instance when `_mech.playerName == "AA"` and from MechAI.instance otherwise. It then copies `damage`, `duration` and `AOErange` into Damage, duration and radius before starting the repeating SetAOEDamage call. The local is named `arsenal`, which suggests a whole weapon store, but it is one record. MagnetronBall has the identical block and is getting the same rename to `weaponData`, so I'll use that name here for consistency.

This is a pure rename of a method-local, so nothing outside Init can refer to it and behaviour does not change. I'm not pulling the duplicated lookup into a shared HighTechWeapon helper. That would be a structural change beyond a naming fix. Other HighTechWeapon subclasses probably use the same pattern and are worth a look. No new test is needed; the build compiling and the existing tests, if any, passing is enough.